In the private liquidation payments view, the "to" date filter is ignored unless a "from" date is also set and is earlier. Setting only an end date, or the same start and end date, should filter payments correctly. Init errors are also swallowed silently and can leave the view stuck in its initializing state.

Right now the end-date filter applies only when datumAb is non-null and datumBis is strictly greater than datumAb. So a user who sets only datumBis gets no upper bound at all, and a single-day range (from equals to) is not filtered by end date either. The intended guard is against an inverted range, so I'm changing the condition to apply the filter when datumAb is null or datumBis is greater than or equal to datumAb. The inner FindAll already keeps items with a null PaymentDate, and that stays as is. A test should check three cases: only the end date set, equal start and end dates, and an inverted range, which should still skip the end-date filter.

In Init, the empty catch hides every failure. If an exception fires before the last assignment, _isInitializing stays true, which probably suppresses later handlers. I'm tracing the exception message with the method context so failures become visible without crashing the view. I'm also resetting _isInitializing in a finally so the flag is cleared on every path.